After a sync uploads documents to the cloud, their difference rows stay unmarked, so they look pending and may be uploaded again. Once a set of UUIDs has been uploaded, the matching difference rows of that synchronization should be flagged as synchronized. UUID matching should ignore case.

Today the synchronization service in Britevex.Analiza.App.Application.Synchronization has no step that records, per document, that an upload to the cloud succeeded. The Sincronizado flag on SincronizacionDocs is probably left false after the upload. So the differences for a synchronization look pending even when they have already gone up. I want a private helper that takes the synchronization id and the list of uploaded UUIDs and marks the matching rows. Wiring it in after the upload still needs a look.

The helper reads the differences through SincronizacionDocsRepository.GetDiferencesAsync. It matches them against a HashSet built with StringComparer.OrdinalIgnoreCase, because the ADD can return UUIDs in lower case, for example "u2" against "U2". It skips rows with a null TfdUuid. For each match it loads the entity with GetByIdAsync, sets Sincronizado, and calls UpdateAsync. It then logs the UUID count under a MARK_SYNCED tag. That count is the size of the input set, not the number of rows updated. A test should check that a mixed-case UUID still gets marked, that rows outside the list stay untouched, and that null UUIDs are ignored.